The code that turns action and group configuration into statements is cluttered with explicit casts of the indicator fields to YNIndicator. These fields can already be used directly as conditions, so the casts add noise and hide the actual decisions: when an action gets wrapped for retry or failure handling, which failure handler wins, when an action is disabled, and when a group is active. The same kind of cleanup is under way in related listener and mail code. The logic should read plainly, and its behaviour must not change.

Right now each check on an indicator field casts it to YNIndicator before using it as a condition. That applies to LogFailureAsWarning_Indicator, ResumeNextOnFailure_Indicator and Active_Indicator on the action config, and to Active_Indicator on the group. Since the uncast form is meant to compile as a condition, these fields probably already have a type that the conditional and the `!` operator accept, so the casts change nothing. Before I drop them I still need to confirm the declared types and conversions, because `!` in particular must still resolve the same way. I'll remove only the casts on those indicator fields. I'm leaving the cast on `actionConfig.Retry_Count > 0` as it is. That one turns a bool comparison into YNIndicator rather than re-casting a field, so changing it is a separate question and doesn't belong in this cleanup.

The edge cases are the ones the comments already describe. An action is wrapped only when it retries or has failure handling. If both failure flags are set, warning takes precedence over silently resuming. With only a retry count, the handler stays null. A disabled action stays in the tree behind an always-false predicate. None of this should move. The other files get the same treatment: redundant casts to Statement, ICredentialsByHost, IReadOnlyDictionary and Func are removed, and generic arguments that can be inferred are dropped.

Tests should pin these outcomes down. A retry count alone should produce a block with a null handler. Warn plus resume should produce a warning handler. Resume alone should produce an empty handler. No retries and no flags should leave the statement unwrapped. Inactive actions should get the false predicate, and active and inactive groups should still take their own branches.